The name lookup for a wgoId binds the stem's name to a pattern variable called `own2`, which tells a reader nothing and looks like a leftover. Rename it so the variable says what it holds, making the fallback chain easier to follow, with no change in behaviour.

The method first tries `Names.L(wgoId)` and binds the result to `own`. Next it strips a trailing "_place" to get a stem. If the stem differs from the id, it tries `Names.L(stem)` and binds that to `own2`. Failing both, it walks `GameBalance.Me.buildingDefs` and skips null entries, empty ids, and the ForPurch and System modes. The name `own2` suggests a second copy of the id's own name, but it is really the name found for the stem. `stemName` says that directly.

The binding cannot reuse `own`, since that name is already in scope from the first pattern. It needs a distinct name either way, so a descriptive one beats a numbered one. This is a rename inside one statement. Control flow, the `stem != wgoId` guard, and the return value stay the same, and nothing else references the variable. No new test is needed, though existing lookups for "x_place" ids should still return the stem's name.